When a Walmart order reaches the store-order creation step but cannot be created, for example because a line's product cannot be matched and the record ends in Error, the import loop still treats it as imported. Only Skipped results are reported as not imported. Any order that did not end up as a real store order should be logged as not imported, so that failures show up in the log.

After the skip checks, the loop calls CreateOrderAsync and then only tests whether the returned record is Skipped. The creation path can also return a record saved as WalmartOrderImportStatus.Error with order id 0, for instance when the order-line product does not resolve. That case slips past the check and follows the success path with no warning logged. I will replace the Skipped-only test with a positive one: the record counts as imported only if its status is Imported and its OrderId is greater than zero. I could add Error to the list of failure statuses, but that breaks again whenever a new status appears. Checking OrderId also catches a record marked Imported that somehow has no store order. The same test fits GetByOrderIdAsync, which treats ids of zero or less as having no store order.

While I am here, I will call the creation method as CreateNopOrderAsync(account, record, walmartOrder) to match its current name and parameter order. The Skipped and Failed saves pass storeId: 0 as a named argument, but that slot of SaveOrderRecordAsync is the store order id, so it should probably be orderId: 0. Tests should cover three cases. An order with an unresolvable product logs the warning and is not treated as imported. A skipped order still counts as skipped. A normal order returns Imported with a positive OrderId.